Printing fails when the PRINTIMAGE setting in TELRONO_HEADERFOOTER is NULL. The conversion throws, and the print stops with an error or ends without output. A NULL setting should count as "don't print the image" so the document still prints.

When a TELRONO_HEADERFOOTER row exists, this code reads BILLHEADER, BILLFOOTER, OTHERINFO and IMAGEPATH with ToString, which copes with DBNull. PRINTIMAGE instead goes through Convert.ToBoolean, and that throws on DBNull. The exception lands in the catch further down, so nothing is printed. The else branch, used when there is no header/footer row, probably already sets printimage to false in this file as it does elsewhere, so a missing setting already counts as "no image". I want a NULL column to behave the same way.

I'll check for DBNull.Value before calling Convert.ToBoolean and short-circuit to false when it matches. Non-null values still convert as they do now. I'll replace the old comment, which described the throw, with one that describes the fallback. The same block is repeated in the other print routines, so each copy needs the same guard to keep them consistent. A test should cover NULL giving false with the print going ahead, and true and false still being read correctly.